The sync-group numbering logic in Quick_IO uses an opaque boolean named flag2. It is reused for two different checks: whether a group's existing members all have distinct colours, and whether a candidate group label is free. The name says nothing about either, so the loop is hard to read and review. Rename it to describe what it means, with no change in behaviour.

Inside the loop over syncGroups, flag2 first starts true. It is cleared if any two members of the group that exist in file.Syncs share the same Color.ToArgb(). If it is still true, the same variable is reset for each label i from 1 to 11. It is then cleared if some sync outside the group, with a Group other than "-", already parses to i. When it stays true, the group's present members get $"{i}". In both phases the flag means "this group or this label can be used", so one name like usable fits both. I'll keep the single shared variable rather than splitting it in two. Splitting would be cleaner, but it touches the control flow. The reset inside the label loop relies on reassigning the same variable, and I want a pure rename.

The rename has to cover every use: the declaration, the two loop conditions that short-circuit on it, the two assignments to false, the reset to true, and both if checks. Missing one would either fail to compile or, if another flag2 exists in scope, quietly change the logic. I should check for that. The existing comments stay accurate. The numbering output should be exactly the same as before. A regression test could cover a group with duplicate colours, which should stay unnumbered, and a group that gets the first free label.